Assigning a list to a slice of itself gives the wrong result. For example, `clips[1:3] = clips` or `clips[::2] = clips` on an AnimationClip list ignores start and length. The list is either reversed as a whole when the step is negative, or left unchanged. Self-assignment should behave like assignment from any other source, with start, length and step honoured.

In the slice-assignment handler for the AnimationClip list, the code checks whether the source object is the list itself. If it is, the code takes a shortcut. With a negative step it calls ReverseFromSrc on the whole list. Otherwise it writes each element back to its own slot. In both cases start and length are never consulted, and the existing comment admits this only matches when the slice spans the whole list. The shortcut exists because the normal path enumerates the source while writing to the target, and the list cannot be read live while it is being modified.

The fix is to replace the source with a snapshot: a new List<AnimationClip> copied from the list. Then the self-case falls through into the normal path, so the else branch goes away. A snapshot is simpler and more accurate than extending the special cases to every start, step and length combination, which would reimplement the general logic.

The sibling element types share this pattern and need the same treatment. Some of them return 1 early and others use an else, so each needs a careful look.

Tests should cover partial slices, stepped and reversed slices, and a slice whose length differs from the list length, all with the list as its own source.